The shared data and infrastructure libraries (audit records, bindings, utilities, views) now live under the Csc namespace, no longer Garvanex. The shell's audit report views still point at the old namespaces and won't compile. They need to build against the renamed libraries.

This view model brings in audit record types and binding attributes through Garvanex.Data.AuditRecords and Garvanex.Infrastructure.Bindings. Its SelectionChanged property carries Infrastructure.Bindings.NotifyPropertyChanged(false) and Infrastructure.Bindings.TrackChanges(DefaultValue = false). That partial qualification only resolved because the class sits inside Garvanex.Shell, so the compiler looked through the Garvanex.* parent namespaces. Once the libraries move to Csc, both the usings and those partially qualified attribute names break.

I could shorten the attributes to bare names, since a using for Csc.Infrastructure.Bindings is present. I'll write them out as Csc.Infrastructure.Bindings.* instead, to match the sibling detail view model, which qualifies HardCommand and ValidationHelpers the same way. That also keeps things unambiguous against any leftover Garvanex types.

The shell's own namespaces stay as they are, for example Garvanex.Shell.Views.DetailViews.Shared.Audit. The attribute arguments stay the same, so behavior shouldn't change.

The renamed-library tests should check that change tracking still works: a property tracked with DefaultValue false plus NotifyPropertyChanged(false) should report changes correctly and clear on reset.